In the zip extraction loop, the names of the two per-entry streams are misleading. `streamWriter` is really a reused in-memory buffer for an entry's bytes, and `streamWriter1` is the file being written to disk. Rename them so the loop reads clearly for whoever maintains it, with no change in behaviour.

The loop reads each `ZipInputStream` entry into a single `MemoryStream` that is created once before the loop. For each entry it clears the stream with `SetLength(0)`, fills it with `CopyTo`, decodes it as ASCII into `_file`, and then uses `WriteTo` to write it into a `FileStream` from `File.Create(entryPath)`, which is then closed. Both names suggest a writer, and the "1" suffix only means "the second one". That hides the real roles: one is a reusable buffer and the other is the output file for the current entry. I am renaming them `entryBuffer` and `entryFile`, and nothing else.

Both variables are local to this method, so every use is inside these lines and nothing else in the project needs to change. I am not restructuring the code, for example by adding `using` blocks or dropping the buffer in favour of copying straight to the file. That would change behaviour and deserves its own review. No new test is needed. Existing extraction behaviour, including overwriting an existing file and reusing the buffer across entries, should stay exactly the same.